After a vector function is deleted, the program still treats it as the selected space curve. Later operations can then act on an element that no longer exists. Separately, when an exception occurs during input processing, it appears only in a message box and never reaches the accumulated results text. The user needs the error to show up in the results output as well.

In the delete branch, the element found under varName is checked to be a vector function, removed from localVAList, and then updateComboBox_CurveName is called. The comment there says the deleted name is gone, so no curve stays selected. But this.vaSpaceCurve is never touched. If it pointed at the deleted element, it still holds a stale reference. Drawing or evaluation code that reads vaSpaceCurve would probably keep using the removed curve. The fix is to compare vaSpaceCurve with vaElement right after the remove and set it to null on a match. It's worth checking whether the combo box update path already resets the selection, and whether every reader of vaSpaceCurve tolerates null.

In the outer catch, the exception currently only triggers MessageBox.Show. The results text built up in inputResults loses any record of the failure. I'll append a "- Exception: " line with ex.Message before showing the box. A test should cover two cases: after deleting the selected curve, vaSpaceCurve is null; and a failing input leaves the exception message in inputResults.